The settings handler in GameCtrlController that lays out the spit and split buttons is hard to read and maintain. Its locals are named num, num2, @string, string2 and num3 through num6, so there is no telling which value is a button size and which is an x or y coordinate. It also wraps values that are already float in redundant Convert.ToSingle calls and (float) casts. Clean the method up with descriptive names and without the noise. Button scaling and positioning must stay exactly the same: same preference keys, same defaults, same arithmetic.

OnEvtSetting reads four preferences: spitBtnSize and splitBtnSize as floats defaulting to 0.75, and spitBtnPos and splitBtnPos as strings defaulting to "0.75,0.32" and "0.94,0.32". It splits each position string on a comma and parses both halves with the invariant culture. It adds 0.35 to each size and uses that as a uniform localScale. It places each button at x times Screen.width and y times Screen.height times 0.45. The logic works. The problem is purely legibility. With names like num5 and string2 you have to trace every line to tell the spit button's values from the split button's, which is how copy-paste mistakes between the two buttons get in.

I'll rename the locals to say what they are: spitSize, splitSize, spitPos, splitPos, spitX, spitY, splitX and splitY. PlayerPrefs.GetFloat already returns a float, so wrapping it in Convert.ToSingle only converts a float to a float, and I'll drop it. The (float) casts on Screen.width and Screen.height can go as well. Those are ints, and multiplying by a float promotes them, so the result is the same float expression. I'm keeping Convert.ToSingle with CultureInfo.InvariantCulture on the split strings. That call matters: it parses "0.75" correctly on devices whose locale uses a comma decimal separator. I could also split each string once instead of twice, or pull out a helper for parsing a pair, but I'll hold back. This pass only renames and removes no-op conversions, which keeps the result easy to check against the current behaviour.

The same kind of cleanup is happening in the thorn, bean, joystick and model code, so I'll keep the naming style consistent there. No edge cases change here. A malformed stored position string still throws just as it does today, and I'm not changing that in a rename pass. To verify, set known preference values, or none so the defaults apply, and confirm that both buttons' localScale and position match the current values at a fixed screen size.